SetteiForm has a way to start the screen saver, but the user32 declarations and the constants it relies on are declared Private inside TimerWindowForm, so SetteiForm cannot reach them. That code should compile and start the screen saver from SetteiForm without duplicating the Win32 declarations.

TimerWindowForm declares GetDesktopWindow, SendMessage (aliased to SendMessageA) and the constants WM_SYSCOMMAND (&H112) and SC_SCREENSAVE (&HF140), all as Private. The SetteiForm routine sends SC_SCREENSAVE as a system command to the desktop window, with lparam set to 0. It calls these names unqualified, which does not resolve there. I could copy the declarations into SetteiForm, but two copies of the same P/Invoke signatures would drift. So I keep a single definition in TimerWindowForm and widen the members to Friend. They stay inside the assembly, which is enough. Then I qualify the calls in SetteiForm with TimerWindowForm.

Declare statements are implicitly Shared and Const members are Shared too, so reaching them through the class name needs no instance of the form. I also need to check for any other unqualified uses elsewhere in the project. A build is the main check that everything resolves. Starting the screen saver itself can only be confirmed by hand.